The sprite animation component's looping option and several data tests are being scaled back together. AnimatedSprite should only ever play its frames once and then stop, and its summary should say so. The data tests still check things we no longer want to promise: a level-up event queued when a player crosses a star threshold, every arena enemy having a name different from its id, and maps saved as plain XML that can be edited and read back. Those tests should go, while the checks that arena data is consistent stay, so the suite only guards what we still support.

Right now AnimatedSprite has a public loop flag. In its update, once the computed frame reaches the frame count n, it wraps the frame with a modulo when loop is set and n is above zero; otherwise it clears playing and returns. I want only the second branch. The frame is then always either set or playback stops, which is simpler to reason about. The class summary mentions looping, so it has to be reworded to say "once". Dropping a serialized public field means any scene or prefab that had loop ticked will quietly play once. That probably still needs a look across the project, along with any script that sets loop.

On the test side, three things in the data tests pin behaviour I am scaling back. CrossingNineStarsQueuesALevelUpEvent adds results across four scenes and expects an EVENT_LEVELUP2 event with a value of 2 and a localized message. The arena consistency test asserts that each enemy fighter's getName() differs from its id. MapsAreWrittenAsPlainXmlAndReadBack uses reflection to call the private load on MAPS. It reads 0-maps.xml, rewrites a visual name, and loads it again. Rewriting these tests around new expectations would just keep promises we no longer want, so I delete them.

In the arena loop I keep the part that still matters: every enemy id must resolve through FIGHTERS.GetRecordFighter. The id-versus-name comparison goes, and the braces collapse to a single NotNull assertion. The tower health and radius checks, obstacle checks and lot/require_arena checks stay as they are. With the XML test gone, MethodInfo and BindingFlags are no longer used, so the System.Reflection import comes out. System.IO, System.Text and System.Xml stay, because the SavePath helper and other parts of the file may still use them.

What the remaining tests should pin down is data integrity rather than presentation: each arena references fighters that exist, a tower with positive healthMax and radius, and lot items tied back to the right arena. The new-player/swamp-lot test is untouched. For AnimatedSprite, a test, if one exists or gets added, should check that playing becomes false once the frame count is reached, rather than wrapping.